In the document-processing demo, the local variable that holds the PDF document info is named with odd mixed casing (pDFDocInfo). It reads like a typo and breaks the camelCase style used by nearby locals such as pdfPageInfoModel. Give it a conventional camelCase name so the polling and printing code is easier to read and copy. Behavior must stay exactly the same.

The polling block declares a PDFDocInfoModel local as pDFDocInfo. Inside the do-loop, it is filled from apiWo.PDFDocumetInfoAsync(document.Id).Result and checked with PagesInfo.Any(p => p.DrawingTitle != null). After the loop it is fetched once more and iterated to print each page's number, drawing title and drawing code. The name's capital D and F look like a slip when "PDF" was lowercased. It also sits next to pdfPageInfoModel in the foreach, which uses plain camelCase. I'm renaming it to pdfDocInfo. It is purely local, so only this method is affected.

I'm keeping the scope narrow. PDFDocumetInfoAsync is misspelled too, but it is the API client's method and is probably defined or consumed elsewhere, so renaming it belongs in a separate change. DocInfoCounter also uses PascalCase for a local, but leaving it alone keeps this a one-identifier cleanup. The retry logic, the extra fetch after the loop and the console output do not change. Every reference is in this method, so the only risk is missing one, and the compiler would catch that. No new test is needed beyond the demo still building and printing the same output.